Several small helpers in the SyteNia namespace assign a value to a throwaway local and then return that local on the next line. GetCurrentTime, ReadInfo, WriteInfo and ClearInfo all do this. The noise makes them harder to read, and the cleanup should change no behaviour.

Right now GetCurrentTime formats DateTime.Now as "yyyyMMddHHmmss" into ret and returns it. ReadInfo, WriteInfo and ClearInfo each build a new StringBuilder named JsonInfo and return it at once. None of these locals is read again or changed, so each is just an extra name. I will have each method return the expression directly. The format string stays the same, and so does the fresh, empty StringBuilder that each Info method hands back. The same pattern shows up in helpers across the namespace, such as GetTimeStamp, GetDecodeString and GetStringWidth, so I'm cleaning those in the same pass.

There are no edge cases. The expressions and the order they run in are the same, and nothing else has to change. The three Info methods still return empty builders, which is probably unfinished, but that is not part of this cleanup. A test only needs to pin down that GetCurrentTime returns fourteen digits and that each Info method returns a separate empty StringBuilder.